On the trade licence filter-code pages, a newly added license type, license category, review result or inspection result link is saved but not kept in the page's in-memory link collection. Whatever later uses that collection in the same save probably sees the grid as if the new row were never added. Separately, when the filter-group tree node loads, any failure recorded before the load is lost. New links should be tracked once saved, and earlier errors should still be reported.

In each of the four grid-save branches, a new row builds an lLink, fills in the type or code from the cell, calls lLink.Add(), and sets lHasNewRow. The link object is never put into lLinkColl, even though lLinkColl is the collection the branch works with. So the persisted record and the collection drift apart after an add. Anything further down that walks lLinkColl, such as refreshing the grid or checking for duplicates, probably misses the new link. I still need to confirm exactly what reads lLinkColl after this point. The fix is to append lLink to lLinkColl only when lResult.IsSuccess. A failed Add must not leave a phantom entry that the database never received. I am adding it right after the Add, not re-querying the collection, because the object is already fully populated and re-loading would cost another round trip.

In the tree-loading code, lResult is assigned directly from lCollFilterGrp.Load(lDBOperativeColl). Any failure already held in lResult from earlier in the method gets overwritten. Accumulating with += keeps that earlier state, and probably lets IsSuccess reflect both steps. The CmdNoMoreTreeNodes check still runs off the combined result.

The four branches are nearly identical, so all four need the same guarded append. Fixing only one would leave the others inconsistent. A test should add a new row in each grid and check that the collection holds it afterwards. It should also check that a failing Add leaves the collection unchanged, and that an error recorded before the load is still reported after it.